Loading data rows breaks on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. The position and facing values come from data text written with periods, so they either fail to parse or come out wrong. Reading the rows must give the same numbers whatever the user's regional settings are, so the game behaves the same everywhere.

Two places in this file take a data row, split it into `datas`, and fill the fields. `m_PosX`, `m_PosY`, `m_PosZ` and `m_FaceDirection` come from `datas[4]` through `datas[7]`, each read with `float.Parse` and no format provider. That call uses the current thread culture. Under a locale where the decimal separator is a comma, a value like "1.5" is either rejected with a FormatException or read with the period as a group separator, giving 15. The data is written in a fixed, period-based format, so parsing should not follow the user's locale.

The fix is to pass `CultureInfo.InvariantCulture` to each float parse and add the `System.Globalization` using. I am not changing the thread's global culture because that would affect unrelated UI formatting. Both parsing paths need the same edit, or one of them stays broken. The `int.Parse` calls for IDs and `m_GroupID` I am leaving alone. Plain integers parse the same in common cultures, though switching them to invariant could still be worth a look for consistency. A test should parse a row with values like "1.5" and "-0.25" while the thread culture is set to something like de-DE, and check the exact float results in both methods.